HudDock's Poll runs often, probably every frame, and each call allocates a fresh list to gather the HUD lines. That steady stream of short-lived allocations causes avoidable garbage collection churn during gameplay. Polling should stop allocating a new collection every time while still showing the same text and the same visibility as before.

Right now Poll builds a new List<string> named shown on every call. It walks a snapshot of Tracked, invokes each line function, keeps the non-empty results, and lazily creates the label under Hud.instance once there is something to show. It then joins the lines with newlines and toggles the label's active state. Since Poll is probably driven from an update loop, that per-call list is pure garbage. The Tracked.ToArray() snapshot and string.Join also allocate, but the snapshot guards against a line callback adding to Tracked mid-iteration, so I'm leaving it alone here.

My fix is a static readonly Shown list that gets cleared at the start of each Poll and filled in place. A static field fits because HudDock is already a static class holding its state in statics, and Poll isn't reentrant. Clear keeps the list's capacity, so after the first few frames it stops growing. Behaviour has to stay the same. A line that throws still only warns once and gets skipped. When the list is empty the label is hidden and its text set to an empty string. A test should check that consecutive polls don't carry over lines from earlier calls, and that the label hides once every line is empty. I should also look at whether Destroy ought to clear Shown, though stale contents there do no harm since the next Poll clears it first.